FileIO's storage-path methods build paths under the web site, not under a given top folder. The shared storage-path test still drives them with a top-folder format string. The result is a test that does not match what FileIO does. FileIO's storage paths should be checked inside a running site instead.

Right now the FileApi table gives FileIO a FormattedPath and a DatedPath that pass top + "/{0}/{1}" and top + "/{0}/{1}/{2}/{3}" to FormatPathWithDirectory and DatedPathWithDirectory. That treats them like the other three classes. FileIO's methods take a folder, a file name and (for FormatPathWithDirectory) a category, and return site paths of the form "~/Admin/<folder>files/…", with the folder created under the web root. That probably needs a live request. Faking a context would be brittle. The example site and Runner already host jobs 9 and 10, so I'll test FileIO there.

I'll drop those two FileIO entries and fix the class comment. The shared storage test then lists only FileHelpers, FileStorageKit and FileUtilities, not FileApi.Names. FileHandler needs a folder=F branch that writes both FileIO paths, category "cat", separated by a space. The web test should pin both returned strings exactly, including the doubled "files/files" in the dated one and the unpadded year/month/day. It should also check that both folders exist under Runner.Root. The date is read from DateTime.Now in the test, which could probably disagree if the run crosses midnight.